The boss fight test, like several other test classes, carries its own plumbing. It swaps the console out by hand to catch analytics output. It reads the camera's FMOD music parameter through reflection inline. It looks up components with Runner.Find(...).GetComponent<...>(). If an assertion fails before the console is put back, the capture leaks into every later test. I want the boss test to use the helpers the test suite shares, so the capture always ends and the test reads as what it checks.

Today Fight_SpawnsMovesTakesHitsAndEnds saves Console.Out, points the console at a StringWriter and only restores stdout just before the analytics Assert.Matches. Any earlier failed assertion, such as on the NoTurningBack room, the boss position or the fade text, leaves the console captured for the rest of the run. The music check reaches into CameraController's private musicInstance field with BindingFlags, casts it to FMOD's EventInstance and calls getParameterValue. PartsTests does the same things in its own private statics.

Those helpers are moving onto the shared Play class. So here I take the disposable console log as a using declaration, read the "Boss" parameter through the shared music lookup, and fetch FadeText and the RestartPrompt Animator through the generic component getter. I considered the callback-style capture, but it doesn't fit. The log has to cover EnterRoom, the whole fight and the end screen, with asserts in between, and wrapping all that in a lambda would be awkward. The using declaration restores the console on dispose even when an assert throws. The analytics regex now reads log.ToString() while capture is still live, which is fine because nothing else writes after it. With the reflection gone, System, System.IO and FMOD.Studio drop out of the usings. System.Reflection probably stays for other uses in the file, and that still needs a check.

The test's meaning should not change. Boss equals 2 on entry, the analytics line has deaths=1 kills=3, the restart prompt is in "Open", and EngineHost.Errors is empty. It should also pass when run after a deliberately failing test without swallowing that test's output.